When the networth calculator is asked for an as-on date that has no holdings, it does not clearly refuse. Instead of returning an empty or meaningless result, it should reject the request with the message "Networth Calculator Details Not Found". Callers then get the same kind of explicit "not found" answer that other reports give, rather than silently blank figures.

Today bllNetworthCalculator.getNetworthCalculator takes a NetworthCalculatorparam with an AsONDate and builds a single row that splits holding value into clearing members, promoters and banks, plus the totals and percentages. For a date with holdings, the existing test pins the figures 1000, 2000, 3000 and 10000. What a date with no holdings should produce is not pinned at all. I expect the calculation probably runs anyway and yields zeroed or empty output, which the caller cannot tell apart from real data. I want the method to notice there are no holdings for AsONDate and return a refusal carrying "Networth Calculator Details Not Found". It should probably go through the same refusal path the other business-layer methods use, so TestDb.Refused can read the message back.

I would rather extend the existing test than write a new fixture. That test already sets up holdings on D1, so asking for D1.AddDays(-1) with the same calculator instance gives a date with nothing held. It also shows that a successful call does not leave state behind that masks the refusal. The check should be on the holdings for the date rather than on the networth inputs, because the refusal request leaves FinancialYear and NetworthofCompany unset. How exactly the empty case is detected still needs a look in the implementation.